Today a vertical swipe does nothing on the site list, tournament site list, account screens, screenshot gallery or menu screens in the player build. Long lists can't be scrolled the way they can on a device. A swipe up or down should scroll each screen. On the site list, the scroll position should carry through GO TO and be restored on the next visit.

Each of these screens is built by putting its script on one object. Site goes on the Main Camera and the menu logic goes on "Code_menu". Nothing on that object turns a drag into a scroll, so the screen's ScrollUpDown handling is never reached. I want one shared helper that adds a SwipeUD to the screen object. It will point Code_menuO back at that same object and set minSwipeDist to 50. The helper returns the object, so I can wrap the existing Camera/Obj calls in place and leave the Add calls as they are. Attaching swipe handling separately on every screen would repeat the same setup many times, and I'd rather not. The target has to be the object that holds the script, because that object is the one that receives ScrollUpDown. That is why the gallery wraps the Screenshots texture and not the camera.

The same wrapping applies to the tournament site list, the other menu builder, the account screens and the gallery. A test should sign in, open btn_online and swipe up, then press GO TO. PlayerPrefs "1999" should then read "0|300". After going back and reopening, a swipe down followed by GO TO should give "0|0".